The bank account dropdown on the back office's application form does not match its documented format. Each beneficiary account's bank entry should read as the bank name followed by " - A/c: " and the account number. Today, unverified accounts get an extra " - NOT VERIFIED" suffix, so the option text differs from what callers and the page's tests expect. Only verified accounts should appear when verification is asked for; otherwise, every account should be listed in the plain format. The folio lookup should also stop wrapping its result in a hand-built dataset now that the data layer has changed.

FillClientBanl currently builds Bank_Details from the bank name, " - A/c: " and the account number, and appends " - NOT VERIFIED" through a CASE on cb.bVerified. The WHERE clause already handles filtering with (@v = 0 OR cb.bVerified = 1), driven by b.BankVerified. So the suffix is redundant when BankVerified is set, because only verified rows come back. When it is not set, the suffix makes the label differ from the documented "bank - A/c: number" form. The page tests match the exact option text, for example "HDFC Bank - A/c: 50100012345", so the label has to be exactly that.

I am dropping the CASE and keeping the filter as it is. The other choice would be to keep a marker and change the documentation and the tests. That would push a display concern into a query whose contract is a plain id/label pair, so I am not taking it. One cost comes with this: when BankVerified is false, unverified accounts are listed with nothing to tell them apart. I am recording that in the summary comment, which now says only verified accounts are returned when BankVerified is set. Ordering by nBankDetailsId and the false-when-empty result stay as they are.

GetClientFolioDetails creates a new DataSet and adds the table from SqlHelper.Table to it. That was needed before, because Table filled its own DataSet and then removed the table from it, so the returned table had no owner. Table now delegates to FT.DBHelper.GetDataTable. I want to return Table(...).DataSet directly, but that only works if the table DBHelper returns still belongs to a DataSet. I still need to check DBHelper. If the table comes back detached, .DataSet is null and callers of GetClientFolioDetails would fail, so the wrapper would have to stay.

Tests should pin down three things. First, the bank option text for a known account is exactly "bank - A/c: number", with no suffix. Second, an unverified account such as 30200099999 is absent when verification is requested. Third, the folio lookup returns a non-null DataSet whose first table holds the expected folios, including the case with closed folios and the filters for a single folio number or beneficiary account.